When the target start date or the frequency changes on a preventive multiple-task schedule, every row's date moves one whole frequency period later than it should. The first row should land on the start date itself, so recalculated rows match how they were first created.

The recalculation sets each row's MTSdate to datTargetStartDate plus frequency × MSDcount months, and its comment documents that formula. The comment does not say this matches how a row's date is first computed, and it never calls the row "made" that way. If rows are first created with an offset of (MSDcount − 1) periods, which I still need to confirm in the row-creation code, then editing the start date or frequency shifts every row one period too far. With frequency 2 and MSDcount 3, a January 15 start gives July 15 instead of May 15. Whether MSDcount starts at 1 also needs confirming, because that is what places the first row on the start date.

The fix is to subtract one from MSDcount before multiplying. Offsetting the start date instead would get the arithmetic wrong whenever the frequency changes. I also need to update the comment's worked example. A test should change the start date with frequency 2 and check that row 1 equals the start date and row 3 falls four months later.